A cannon placed in a room has no proven behaviour in battle. The test host builds the cannon prefab with a bare AI controller: no behaviour tree, no muzzle to shoot from, no animations and no sight. Unit prefabs have no body collider on the layer that traps look at either. The wanted outcome is that a visible cannon notices an enemy unit standing on its floor, locks on and fires. Its cannon ball should leave the muzzle carrying the cannon's damage, and it should keep firing until the unit dies. This matters because traps are how a base defends itself.

Today the host's improvement prefab attaches an AIEntityController to an "AI" child and stops there. A cannon therefore has nothing to run, nowhere to spawn projectiles from and no way to see. Units carry only their core collider on the "Characters" layer. Traps probably sense a separate "CharacterBody" layer, so even a working cannon sight would find no target. The loader also builds every improvement through the plain RoomImprovement constructor. It now goes through RoomImprovement.Create, probably so a cannon's model comes out typed as a Trap with its attack figures.

I can't wire the cannon in isolation. In the host, unit prefabs get a "Body" child on the CharacterBody layer with a box collider. The cannon prefab gets a trap setup that reuses the units' tree instead of building a separate trap tree. That setup adds a "Muzzle" child under the improvement container as the only projectile pivot, an Animation with Idle, Shoot and Reload clips, and a "Sight" child with SightLogic. Reusing the unit tree keeps the attack logic in one place. I only branch on the "cannon" template so crate prefabs stay as they are. One edge case is the idle state: in camp the cannon must not attack or look until battle makes it visible.

One test checks the camp side. The cannon shows as a Trap facing left, its tree runs with an AttackRange of 6, and it is neither attacking, looking nor visible. The battle test places an enemy zombie 3 units from the cannon on the same floor, stops it and makes the cannon visible. It then waits for a flying projectile and checks three things: the ball is of type "Cannon", it carries 10 damage, and it starts at the muzzle. The cannon should be playing "Shoot". The zombie's life should drop to 20, and repeated shots should kill it.